The Provincias form's designer code still uses the old enum member names for its combo controllers: ComboControllerType.TABLA for the zones combo and FakeControllerType.PAIS for the country fake combo. The enums in Zalvovex.WinForms.Controllers.Controls have been renamed, so these references need updating. The form must build again, and the zones combo should load tax zones and the country combo countries.

In the provinces form's InitializeComponent, objZalvovexDomainComboBoxZonas has TypeOf set to ComboControllerType.TABLA, and paisFakeComboBox has TypeOf set to ZalvovexDomainFakeComboBox.FakeControllerType.PAIS. The controller enums now use specific, Pascal-cased members. The zones combo is meant to list tax zones, so the right value is ComboControllerType.ZonaTributaria, not a generic table type. The country combo maps to FakeControllerType.Pais. Only the enum member changes; Size, TabIndex, Title, TitleWidth and Predecessor stay as they are.

The project is also being cleaned of unused usings in many places, so this fits a wider sweep. I'm editing the designer file directly because the designer would just write out the same assignment. I still need to check other designer files for leftover TABLA or PAIS references, since the build will flag them anyway. A test should open the Provincias form and confirm the zones combo fills with tax zones and the country fake combo with countries.